Two problems affect the NSA measurement setups. First, the FAR dual antenna factor setup and its result calculator cannot be built with the measurement logic and settings they depend on, so the setup has no display name and its factor series is never loaded. Second, the NSA result is labelled in dBuV/m, but NSA is a ratio and should be reported in dB. Both need fixing so the method can be selected and its results carry the correct unit.

The FAR DualAntennaFactorSetup exposes MeasurementSettings by casting MeasurementLogic to MeasurementLogicAdapter<MeasurementSettings>, but nothing in the class assigns MeasurementLogic or Name. I will add a constructor that takes the Measurement_Logic.MeasurementLogic, stores it, and sets Name to "ARC Transmission Loss Method". The nested DualAntennaFactorCalculator has a private dualAntennaFactorSeries field that is never filled. I will give it a constructor that passes settings, posId, dirSeries and siteSeries to the base class, then loads the series from measurementSettings.DualAntennaFactor[0].GetDefaultSeries(true). That index throws if the DualAntennaFactor list is empty, so that assumption is worth checking. The series is also read once at construction, so edits made to the factor afterwards are not picked up.

In CalculateResult, the result is cloned from the site trace and cleared, and then YUnit is set to dBuV/m. NSA is a loss ratio, so I am switching it to LogUnit.dB and updating the comment to match. The FAR CISPR setup and the SAC setups need the same constructor and unit treatment so all methods stay consistent. A test should build the setup from a logic adapter and check its Name and MeasurementSettings. It should also run the calculator with matching dir/site series and check that the result's YUnit is the dB text and its YLabel is "NSA".